The helpers the camp layout uses to build UI are scattered across the partial files of CampLayout. These are the child-object creator, the tutorial-target setup, the button binding and the tab-row filler. Each sits in whichever part first needed it, even though other parts call it too. That makes the shared plumbing hard to find and easy to duplicate. I want these shared helpers to live in the main part of the class, next to the other shared builder, with behaviour unchanged.

Today CampLayout is split across several partial files. The rect-child creator Child(Transform, string), Target<T>, which adds a TutorialStepBase component and fills its steps with BotCenter arrows, and Bind, which optionally wires MarkAsCompleted before the handler, all live in the part that builds shop and card tiles. Tabs, which adds an active and a not-active TabItemControl per tab index, lives in the clans part. Yet the main part already holds the generic Child<T>(Transform), which calls Child(parent, name), so the core primitive it depends on sits in another file. That scattering is the whole problem. Nothing is broken, but readers can't tell which helpers are shared.

I'll move the four helpers verbatim into the main partial, directly above Child<T>. Because the class is partial and they're static, callers in the other parts need no edits. The main part then needs `using UnityEngine.Events` for UnityAction and `using UnityEngine.UI` for Button. The card part can drop `using UnityEngine.Events`. I should check it still needs System.Linq and UnityEngine.UI for its own code; it still uses Button, so UI stays. The clans part keeps its usings, since I'd want to look at what else it references before pruning.

The main risk is ending up with two definitions, which would be a compile error, so each helper must be removed from its old file in the same step. Behaviour must stay identical. Bind still adds MarkAsCompleted only when steps is non-empty, and before onClick. Tabs still appends to tabsActive and then tabsNotActive for each i. A test building the camp layout should confirm the tab lists have twice the count entries in total, and that a bound button with steps completes its step and runs its handler.